The objective validation and parameter-picking code in ObjectiveDesc is hard to read and review. Its locals have meaningless names like list, text, array, array2, array3, num and flag, so a reader has to trace each one back to learn what it holds: candidate params, the duplicate to drop, colour channels, cable material and colours. I want these locals renamed to describe their contents, the same readability pass going on in other classes. Behaviour must not change: param selection, error messages and validation results should stay exactly as they are today.

GetSingleParam(Job, ref bool) copies m_params into a list. For each objective on the job whose type matches m_type, it asks that objective for EliminateDupeParam and removes any non-empty result. It then returns a random pick from what is left, or sets invalid and returns an empty string. The variable holding the remaining options is just "list" and the removed value is "text". The overload without the ref argument calls it with a local named "flag". The code itself is correct. It is just hard to follow when you're trying to work out why a job ended up with a given param.

The validation switch is worse. In the INSTALL_LIGHTS case the param is split on commas into "array", and a lambda counts entries that parse as ints from 0 to 255 into "num". In the CABLES case there is "array2" for the comma split, "array3" for the slash-split second part, and "text" again for each element. With three array locals one after another it is easy to misread which index is the material and which are colours. So the need is purely naming.

I'll give each local a name that says what it holds: candidates and dupeParam in GetSingleParam, invalid in the convenience overload (matching the ref parameter it feeds), channels and channelValue for the light colour check, and materialAndColours, colours and colour for the cable check. I'm deliberately not restructuring anything else. The while loop over the colours could be a foreach, and the Count-with-delegate check could be written more directly, but changing control flow would mix a behavioural risk into what should be a no-op review. The other classes getting the same treatment, such as LEDDriverConfig, PartDesc and PeripheralSlot, keep their structure too.

Edge cases to keep in mind: the new names must not shadow anything in the enclosing method. "param" and "errorStack" are already in use in the validation method, and "i" stays as the loop counter. The lambda parameter x stays as it is. I have to update every use, including the argument lists passed to Debug.LogErrorFormat, so the messages still print the colour and the material string. The ref local in the overload is separate from the parameter of the same name in the other overload, so there is no clash. Evaluation order and the empty-string checks stay untouched.

Nothing outside this file should need changing. All the renamed identifiers are method-local, and public signatures, field names like m_params and m_type, and message text stay the same. Other classes are getting the same kind of cleanup on their own.

For verification, a test would check that GetSingleParam never returns a param that a same-typed objective on the job reports as a dupe. It would also check that when every param is eliminated, it returns empty with invalid set only if m_params is non-empty. For validation, the test should feed a colour param with the wrong channel count, one with an out-of-range channel, a cable param without a comma, and one with an unknown colour or material, and confirm each still logs the same error, while valid inputs log nothing.